When a convenio record stores separate addresses, the FrmInformes screen loads it with neither the "unificado" nor the "separado" option selected, and both address sections stay hidden. Users can't see or check the separate addresses that were saved. Records that store separate addresses should open with the separate option selected, and so should the other FrmInformes variant, which has the same fault.

When the record loads, the form reads the UNIFICADO column. Null is mapped to -1. A value of 1 checks RDBUnificado, a value of 2 checks RDBSeparado, and anything else falls into the Else branch, which unchecks the radios so both address groups stay hidden. The stored flag for a separate address is probably 0, not 2, since the column looks like a yes/no flag. That would send separate-address records into the Else branch and make them look like nulls. The fix is to compare against 0 in the ElseIf and to correct the comment above it, so it no longer says 2.

I'm keeping the null-to-minus-one mapping on purpose. If null became 0, records with no data would show up as separate. The other FrmInformes file uses the same pattern with DsDatosGen and needs the identical change. I should also check whether the save path writes 0 for separate; that probably needs a look, because if it writes 2 the two sides would disagree. A test should load records with UNIFICADO set to 1, 0 and null and assert which radio is checked in each case, with null leaving both unchecked.